When the adapter moves a draft order to the cart online, it still builds its request with the old draft-to-cart request class. The request models are being gathered into the shared data project, so this call should use the shared request type, and the serialized body sent and logged should stay the same.

At two points in this adapter, when an order is moved from draft to cart and there is an internet connection, the code builds a DraftToCartRequest. It sets OrderGuid from vOrder.OrderGuid, serializes the request with DataSerializer, and writes it to a file with AppMethods.DraftToCart. The request contracts are moving into the SharedData.Models namespaces and deriving from CommanRequest, so this adapter has to use the shared MoveDraftToCartRequest instead.

I use the namespace-qualified name SharedData.Models.Request.MoveDraftToCartRequest at both sites and do not add a using. Other shared types are probably imported here too, and a namespace import could make short names such as OrderRequest ambiguous. Only the type changes. OrderGuid is still assigned the same way. I still need to confirm that the shared class exposes OrderGuid, and that any base fields it inherits, such as UserID, are filled in the way the old class filled them. A test should serialize the request and check that OrderGuid and the base fields come out as before.